In FootBoys, the conversation callbacks for the offline worker's income payout are named ko, kp and kr. These names say nothing about their purpose, which makes the payout and double-income flow hard to follow and easy to break. Give them names that describe their role, with no change in behaviour.

At the end of the payout conversation, FootBoys passes ko to PlayConversation. Per its summary, ko reports the income. It offers an ad only when AdTiming allows it and an interstitial is loaded. Otherwise it just reports the base amount. kp takes a bool and appears to handle the player's answer to the double-income offer, calling pay() on at least one path. kr simply calls pay() once the income message is dismissed. The short names are unclear and hide the sequence. So I'm renaming them to showIncome, onDoubleAnswer and onIncomeMessageClosed, which match what each one does.

This is purely a rename. The bodies stay the same, and PlayConversation now receives showIncome. Any place that passes kp or kr as a callback, probably inside ko's body, must be updated in the same pass. These are private methods, so I still need to check that nothing outside the class, such as reflection or inspector events, refers to them by name. No new tests are needed. Existing behaviour checks should still show the same pay() calls and ad gating.